Events delivered to an event sink callback arrive with the wrong fields. uiEventPriority is never set. uiPayloadLength holds what should be the priority, and uiPayload holds what should be the payload length. A sink that publishes "scan done" cannot see that it carried nine payload bytes. That should be fixed so each field holds its own value.

Separately, callers written against the older names cannot compile against this wrapper. Those names are LRDGW and IBTC_BROKER for component IDs, TRACE_ERROR, WARN, TRACE_INFO and TRACE_DETAIL for trace levels, and a Trace_Dest trace destination. Those names should be accepted as equivalents of the existing values.

ConvertSinkCallback copies a fixed 24 bytes from the native event pointer and decodes six uint fields at offsets 0 to 20. Offsets 4, 8 and 12 go to uiPublisher, uiEventType and uiTimeStamp. Offset 16 goes to uiPayloadLength and offset 20 to uiPayload, and the comment there admits uiEventPriority is never filled. That mapping skips a field. The priority is probably the fifth field of the native record, so everything after uiTimeStamp is shifted by one. I will read offset 16 into uiEventPriority and offset 20 into uiPayloadLength. uiPayload stays unfilled, and I will update the comment to say so.

Widening the copy to reach uiPayload is the obvious alternative, but I don't want it. The existing comment already warns that the 24-byte copy ignores uiLength and relies on that many readable bytes behind the pointer. Reading further would widen that assumption. It is also unclear whether a raw uint from the native side would be a usable payload anyway. The caller still gets the correct length, and the payload itself needs its own design if it is wanted.

For the compatibility names, the simplest route is enum members that alias existing values rather than new types. LRDGW equals IB_ID_LCM and IBTC_BROKER equals IB_ID_BROKER. In the trace level enum, TRACE_ERROR, WARN and TRACE_IMPORTANT map to IB_TRACE_LEVEL_LOW, the information names map to MED, and TRACE_DETAIL maps to HI. Trace_Dest gets TRACE_TO_LOG_FILE and TRACE_TO_DEBUG, defined from the IBTraceType values so they cannot drift. It has no console member because none of the older names needs one. The IB_ID_GLOBAL line needs a trailing comma before the aliases. One edge case is that duplicate enum values make ToString and Enum.GetName ambiguous. Anything that prints these enums may show an alias instead of the IB_ name, which is worth a look where values are logged.

A test should publish an event with a known payload and assert that the sink sees uiPayloadLength equal to the byte count, with the publisher and event type intact. It should also check that uiEventPriority is what the broker assigns rather than the length. The example program already prints priority and payload length, which makes the shift easy to spot by eye. For the aliases, it is enough that they compile and compare equal to their IB_ counterparts.